After renaming something that a script refers to, the script does not behave correctly. If the script has no open editor document, the renamed text is never saved. The script also keeps running against bytecode built with the old names until it is edited by hand. Renames should be saved and should take effect right away.

When there is no open editor document, the rename path goes one of two ways. If there are no analyser errors, it rewrites rawDocument_ directly through RenameRawDocument. Otherwise it goes through TextDocument, whose replacements move the error segments via Document_Changed. In the raw-text case no editor document raises TextChanged, so nothing asks the solution to save the script, and the renamed text is lost on write. Separately, after renameOffsets_ is cleared, the compiled bytecode still holds the previous names.

To fix the save, I'll call Solution!.RequestPreWriteNotification(this) directly in the raw branch. The TextDocument branch is left alone, since its editor document probably already raises the change. After clearing the offsets, I'll call ResetCompiler so the next Compile rebuilds from the renamed text. Tests should cover three things: a rename on an error-free script with no editor marks the script for saving, a rename with analyser errors still goes through TextDocument, and compiling after a rename uses the new names.